Our ID3 library still calls Visual Basic runtime helpers for plain string equality and emptiness checks, such as Operators.CompareString and Strings.StrComp in binary mode. This makes simple conditions harder to read and keeps an extra runtime dependency for no real reason. In the genre frame, a comment on the genre-name logic also describes null handling wrongly. I want these checks written as ordinary C# string tests, with unused Visual Basic imports dropped, and with exactly the same behaviour, including how null strings are treated. Genre parsing and the genre-present check must give the same results as today.

In the genre frame, Operators.CompareString with a false text-compare flag does ordinal comparison, and it treats a null string as equal to the empty string. That matters in three places. The constructor skips parsing when Text is empty. AddGenreName assigns the first name instead of appending when m_genre is still null, which the constructor comment says is the case when no parts were parsed. The genre-present getter returns false for a null m_genre unless the cover or remix flag is set. The comment in AddGenreName says a null genre does not compare equal to empty and goes to the append branch. That is wrong for CompareString, so the comment needs correcting as well.

Where a value can be null, I keep the null-as-empty meaning by using string.IsNullOrEmpty rather than a bare != "". In the loop over genre parts, each value comes from a split, so it is never null, and ordinal == and != against the empty string, k_coverString and k_remixString are enough. The extra local str copy only repeats genreValue, so I drop it. Versioned.IsNumeric still decides the numeric path, and it needs no explicit object cast. Because of that, the CompilerServices import stays in this file, while the Microsoft.VisualBasic namespace import goes. Elsewhere, the comment and language getters and setters and the involved-people frame get the same treatment. StrComp with binary compare is rewritten the same way: IsNullOrEmpty where null must read as empty, and plain ordinal equality for the "TAG" and "LYRICS200" signatures read from the file. Imports left unused are removed per file, but one file still uses Microsoft.VisualBasic and keeps that import.

Tests should cover the following. An empty Text leaves no genre, and the genre-present check returns false. It returns true when only the cover or only the remix flag is set. The first genre name is assigned, not appended after a leading separator. A part like "(17)Rock" still takes the bracket-splitting branch. A null language value in the comment setter still resets to the empty language.